When measuring distance, calculating area, or adding or editing a reference point, the drawing view asks for a point or a selection but shows an empty prompt. Users get no hint about what to click next. Each of these interactive steps should show a short, localized instruction in the user's chosen language.

Today DistanceVM.Measure calls _vdContainer.GetUserPoint twice, once for the start point and once for the end point, and passes string.Empty as the prompt both times. AreaVM.Calculate passes string.Empty to SelectEntities. The reference-point view model does the same in its add action and in EditPoint. The prompt argument already exists on these container methods, so the gap is simply that no text is ever supplied. I'll give DistanceVM and AreaVM an ObmenoLanguage property, taken from App.Current.LanguageManager in the constructor. That probably matches how the reference-point view model already reaches ObmenoLanguage. Each prompt then comes from GetText with a new key: 2106 and 2107 for the start and end points, 2108 for the area selection, 2109 and 2110 for adding and editing a reference point.

I'm using numeric IDs rather than literal strings because every other UI text goes through the language manager. The five keys still need entries in the language resources for each supported language. The existing test in Support.Tests lists the language IDs that must be present, so I'll add 2106 through 2110 to it. That pins down that the translations really exist. Control flow is unchanged: cancelling a pick still returns false.